The two save paths for crop insect records are hard to read. Each field is cast to object explicitly before it is passed as a SQLite parameter. Each boolean flag is first stored in a throwaway local such as num1 or num2 and only then bound. This adds noise around what should be a plain mapping from properties to columns. It makes it easy to misread which value goes to which parameter, especially in the index-based path, where order matters. I want both methods tidied so each binding reads directly. The rows written to cropinsects must stay exactly as they are today.

There are two ways a crop insect gets persisted. One builds an INSERT OR REPLACE command and uses AddWithValue with named parameters. The other reuses a command and sets its parameters by position, 0 through 4. In both, every value is wrapped in an explicit object cast. Obsolete and Deleted are first turned into a long, 1L or 0L, held in locals num1 and num2, and only then assigned. None of that does anything: AddWithValue and the Value property take object, so the boxing happens implicitly anyway. The locals just split one idea over two lines. In the positional method, num1 holds Obsolete and num2 holds Deleted. In the named method, num1 holds Deleted and num2 holds Obsolete. That mismatch is exactly the kind of thing that invites mistakes.

I'll inline the conditional expressions and drop the casts. Each binding then becomes one line that names both the parameter and its source. I keep the 1L/0L long values rather than passing the bools directly. That way the stored integers and their type in the database stay as they were, and I avoid depending on how the provider maps booleans.

The most important thing is ordering in the positional method. The comment there says values are set by index and must match the order the parameters were added. So indices 0 to 4 have to stay CropInsectID, InsectName, CropID, Obsolete, Deleted. I'm not reordering anything, only collapsing lines. Null handling is unchanged, since a null InsectName is boxed the same way with or without the cast. A test should save a record through each path, with each flag set and cleared, read it back, and confirm the columns hold the same values as before.